Updating only selected columns of a Blocks row does not work reliably. The SET clause lists only the chosen columns, but the statement still receives a value for every column, so the values do not line up with their placeholders and the wrong data is written or the call fails. An empty column list also throws instead of doing nothing. Partial updates should write exactly the requested columns.

The method splits the column list into arr and builds query by appending "col = ?," only for names it recognises (ID, District_ID, SubDivision_ID, Block_ID, Block_Name, Block_Name_En, Tahsil_ID). It then trims the trailing comma and runs "update Blocks set ... where District_ID = ?". The placeholders are positional, but db.DbParameters always gets all seven column values and then District_ID for the WHERE clause. If arr names only Block_Name, the first "?" receives ID and the WHERE "?" receives District_ID, so the wrong value is written. I also can't be sure query is empty when the loop starts, since it probably holds something from earlier in the method, so I reset it to "" first. If no name matches, query.Substring(0, query.Length - 1) throws, so I return 0 before it.

The fix is to add parameters with the same per-name checks, walking arr in the same order, so each parameter sits in the same position as its placeholder. The WHERE parameter stays last. Tests should update a single column and a reordered pair, and check that only those columns change on the matching District_ID. They should also check that an unknown-only list returns 0 and does not throw. Sibling update methods probably share this pattern and need a look.